The core quotation library that the SDK's workers depend on now ships under the namespace Privotec.Core instead of Hevo.Core. The workers still import and fully qualify the old namespace, so the SDK no longer builds against the current library. The trend, K-line, realtime and market-info workers should compile against Privotec.Core and behave exactly as before. Request parsing, time conversion, decimal formatting and response shapes must not change. Callers of the SDK should see no difference apart from the dependency now resolving correctly.

TrendDataWorker parses a trend request into a security and a field list. It fetches data through DataCenter.Current.RequestTrendV2 and wraps the result in a TrendReplyData, together with a ConvertTimeArg built from PublicDictionary's time zone and daylight flags. It then writes each point into a Quotation.RealtimeData, formatting date_time and using the security's decimal count for numeric values. Every core type involved, including Security, QuoteField, TrendReplyData, TrendReplyDataItem and ConvertTimeArg, is referenced as Hevo.Core.X or imported through using Hevo.Core. That namespace no longer exists now that the library is named Privotec.Core, so the file fails to compile. The KLineDataWorker, the realtime worker and MarketInfoWorker have the same problem.

The fix is a mechanical rename. I replace the three using directives and the Security alias with their Privotec.Core equivalents, and I change every fully qualified Hevo.Core reference to Privotec.Core. One shortcut would be to add a namespace alias named Hevo, or a shim that maps the old name onto the new one, and leave the bodies alone. That would keep a dead name alive throughout the SDK and confuse the next reader. Another option is to strip the qualifiers and rely on the using directives. That is riskier, because Security is ambiguous: Base.Security is the protobuf message, and the core Security is the domain type. The explicit qualification exists to keep those two apart, so I keep the qualified form and change only the prefix.

I also intend to drop using ZenveFen.NET.SDK.Base from these files. The code already writes Base.Security explicitly, and that resolves through the enclosing ZenveFen.NET.SDK namespace. Keeping the Base import next to an alias also named Security only invites ambiguity. I still need to confirm that nothing else in these files resolves through that import. Quotation is the one to check in particular: it has to be reachable without the import, or it needs its own using. If it isn't, removing the import breaks the build in a new way.

The same rename has to happen wherever else the SDK touches the core library. That means the other three workers, ParseByteString, DataCenter, PublicDictionary callers and anything else importing Hevo.Core. The project's package or assembly reference also has to point at the renamed library. A leftover Hevo.Core anywhere will show up as a compile error, so a clean build is a good first check. Reflection or string-based type names would not show up that way, so I'll grep for the literal text as well.

Behaviour should not change, and a test should pin that down. For a fixed trend reply, the response should keep the security's market and code and the time formatted as yyyy-MM-ddTHH:mm:ss. Numeric fields should keep the security's decimal count, so with 2 decimals the value 7 stays "7.00". The output should follow the requested field order, and fields missing from a point should stay absent. Similar snapshot checks on the K-line and market-info responses would show that the rename changed names only.